The random car pick in the bot spawner wraps integer `Random.Range` in a round-and-cast. That suggests rounding matters when it does not, and it clutters both spawn paths. I want the index pick written plainly so it reads correctly, with the same spawning behaviour as now.

Both spawn paths pick a car with `(int)(Mathf.Round(Random.Range(0, carAIs.Length)))`. Both arguments are ints, so the integer overload runs and returns an int that already excludes the upper bound, as the existing comment says. Turning it into a float, rounding it and casting it back changes nothing. It only makes a reader ask whether the float overload, with its inclusive bound, was meant. I will assign `Random.Range(0, carAIs.Length)` directly in both places. The result stays within 0 to Length-1, and the `index > carAIs.Length` guard after it is left as it is.

When `carAIs` is empty, the call probably returns 0, and indexing fails the same way before and after. This fits the matching cleanup elsewhere, where one float cast on the numerator is enough for float division. A test should check that many picks land on every index and never reach `carAIs.Length`.